Two enemies in the same round can end up with the same name, which looks broken and makes them hard to tell apart. Every enemy name within a round should be different. Separately, at startup the player's texture is loaded from the saved SkinIndex, but the skin count tracked by the UI controller is not set from it. It should match the saved skin from the start.

The enemy name loop declares tempnameList inside the per-enemy loop and then clears it again at the top of every do pass. The inner check that compares the drawn index against tempnameList's entries therefore always runs over an empty list. It can never see a clash, so each name is drawn on its own, as the current comment says. I will create tempnameList once, before the loop over enemyPosList1, and stop resetting it inside the do loop. That way names picked for earlier enemies stay in the list and a clash triggers a redraw. I still need to check that each chosen name is actually added to tempnameList after the loop. If it is not, the check stays empty. I also need to check that enemyNameArray holds at least as many names as there are enemy positions, or the do loop could never finish. A test should spawn a full wave and assert that all names are distinct.

At startup the code reads SkinIndex into xxx and uses it only for the texture, so skinCount keeps whatever value it had before. I will assign skinCount = xxx there. Other code probably reads skinCount as the current skin, so the skin selection UI should now start on the owned skin. That is worth confirming.